The freeform line series class is out of step with the rest of the XY series code. It still uses older names for the point count, the ring-buffer start block, block offsets, cached statistics, the owning chart, the data lock, the disposed state and several overridden or helper methods. Its siblings and the shared series code have moved on, so the class no longer fits and probably does not build. It should use the same member and method names as the other series, with no change to how data is added, limited, searched, hit-tested or rendered.

This series keeps its points in a ring of double blocks. Today it tracks them through m_iTotalPointCount, m_iFirstBlock, m_aiBlockOffsets and m_iBlockCount, caches extremes in m_statistics, and reaches the chart through m_graphArea. It checks m_bDisposed, locks on m_dataLock, calls MarkDirty after property changes, and overrides UpdatePointCountProperty and GetXAtIndex. The other series code I'm working with already uses different names. It uses m_iActualPointCount, m_iStartBlockIndexForAllData, m_stat, m_chart and UpdatePointCountBindableProperty, and it sets m_iActualPointCount and m_iStartBlockIndexForAllData in its own drop logic. The gap is almost certainly why this class no longer lines up with its base.

The fix I want is purely mechanical renaming. The total count becomes m_iActualPointCount and the first ring block becomes m_iStartBlockIndexForAllData. Per-block start indices become m_aSampleIndex and the number of blocks in use becomes m_iBlocksInUseCount. Statistics go through m_stat, the owning chart through m_chart, and the lock through m_lockDataPoints. Disposal checks read IsDisposed, and invalidation goes through InvalidateChart. The overrides become UpdatePointCountBindableProperty and GetSeriesXFromIndex, and the latter calls GetSeriesDataPointFromIndex. The view conversion becomes ValueToCoordNonDPI and the distance helper becomes MathRoutines.DistanceOfPoints. I could add forwarding aliases under the old names to keep the diff small. But two sets of names for the same state would hide which one the base class actually writes, so I prefer a straight rename.

The logic has to stay identical. The add path still applies the limiter only when m_iPointCountLimit is strictly below the count, so reaching exactly the limit drops nothing. It still returns the count after adding. ApplyPointCountLimit still asks DropOldData to remove the overshoot, count minus limit. TryGetPoint still fails at once for an index at or past the count. SolveYValueAtXValue still returns NoPointsFound for an X before the first stored X. It still wraps the last block index by subtracting m_iBlockCapacity when start plus blocks-in-use minus one reaches the capacity. GetXMinMax still clamps visible Y to the Y axis range before marking the stats valid. The render setup still anchors its offset on the first X of the start block and renders every point from index 0.

Beyond the shared renames, hit testing and cursor tracking swap only the view conversion call, the distance helper and the chart reference. The line-width tolerance, the m_dOffset shift and the half-line-width comparison stay as they are. In the render-width setup, GraphWidth, ViewportWidth, MarginLeft and MarginRight are read from m_chart instead of m_graphArea. I'm assuming these members exist on the chart object with the same meaning, and the compiler will confirm that.

Beyond this class, any other series that overrides the same virtuals has to use the new names too. Callers of ValueToCoordinate or MathRoutines.Distance elsewhere need a look. The other changes show sibling series moving to m_chart in the same pass, so this should be one coordinated rename across the series code.

A test should pin down the behaviour that must not shift. Adding up to exactly the limit keeps every point, and going past it drops old blocks. The returned count and the point count property both match the new count. The indexer and GetSeriesXFromIndex return the same points as before, including across a wrapped ring. SolveYValueAtXValue gives NoPointsFound left of the first X. Using GetMinMaxFromXRange, SolveYValueAtXValue or IsPositionOver after disposal still throws ObjectDisposedException.